The team-events list script has a couple of readability warts. Its loading coroutine carries a stray "1" suffix, which suggests there is a second variant when there is only one. The spawning code also casts the results of Instantiate to GameObject even though the casts look unneeded. I'd like the naming to match the public BingData entry point and the redundant casts dropped. Runtime behaviour, meaning the spawned entries, maps and paging, must stay exactly the same.

BingData starts a coroutine named StartBingData1. That coroutine builds the team-event entries. For each entry in TuanDuiSaiShi it instantiates Item under this transform and Map under MapFather, and names them from the pipe-split fields. After a 0.1 second wait it calls SetFenYe(0) on the MainMove of MapFather's parent. The "1" suffix has no counterpart, so I rename the method to StartBingData. The only references I know of are the StartCoroutine call in BingData and the StopCoroutine call at the end of the coroutine itself. It is private, but I should still search the project for string-based StartCoroutine("StartBingData1") calls, which a plain rename would miss.

For the casts, the generic Instantiate overload returns the same type as its argument. Dropping the (GameObject) cast therefore only compiles if Item and Map are declared as GameObject and not as Object. I need to check those field declarations before I rely on it. The StopCoroutine call at the end builds a fresh enumerator, so it does not stop the running routine. Renaming it keeps its effect exactly as it is now, and that is worth a separate look. There is little to test here. The project should compile, and calling BingData should still produce the same named entries and maps and reset paging to page 0.